External menu include files can themselves contain ExternalMenuItem includes. Today those nested include paths resolve against the wrong folder, so a menu file in a subfolder cannot include a sibling by relative path. Nested includes should resolve relative to the file that contains them.

Right now the code resolves the outer include with PortalDefinitionServices.GetPathofInclude(fn, includePath), loads that file into innerDoc, and grabs the root ExternalMenuItem. It then copies the root's children into the outer document, replacing the include node. Nested ExternalMenuItem elements come along with their "path" attribute unchanged. That relative path is probably resolved later against the outer file, fn, rather than against the included file that actually holds it. So a relative include only works when both files share a folder.

To fix this, I keep the resolved path in a local, innerPath. Before the children are copied, every descendant ExternalMenuItem under innerRootNode gets its "path" attribute rewritten to GetPathofInclude(innerPath, its current path). Rewriting at splice time is simpler than carrying a base path through the later processing. Once the path is absolute it travels with the node, so deeper levels should also resolve correctly when they are expanded in turn.

Some things still need a look. I need to confirm that GetPathofInclude leaves an already-absolute path alone. I also need to check how XmlUtility.GetAttributeText behaves when "path" is missing, and that innerRootNode can't be null here.

A test should use a two-level include across different folders and check that the inner relative path resolves against the middle file's folder.